When a selected document has no specter file on its own revision but has one on another revision, the user is asked to confirm taking it from there. Today clicking OK in that prompt is treated like a refusal: the action stops with message M_9011. Even when it does proceed, a document whose highest specter version sits in an older revision gets no specter at all. Accepting should proceed and attach the specter from the latest revision, using that revision's latest version.

In GetDocumenHavingSpectreCount, the prompt listing documents whose specter is on another revision is shown through oMessage, which is probably the frmMessageDetails dialog. Its result is then checked with Equals(DialogResult.OK), both for rejecting and for accepting. That dialog probably reports its result as the text "OK", not as the enum value, so Equals never matches. Every answer then falls into the DoNotProceed branch with M_9011. I'll compare against "OK" in both places so the reject and accept branches stay consistent.

The second fault sits in the accept branch. iMaxRevNo and iMaxVerNo are both taken as maxima over all rows of dtLatestSpecRevNo, independently of each other. The existing comment admits this: if the highest version lives in a lower revision, the Select on dtOtherRevisions with both values matches nothing and the document gets no row. The fix is to restrict the version maximum to rows whose LINK_OBJECT_INT_REV_NO equals iMaxRevNo. That way the pair always names a row that exists. Building one combined key or sorting the table would also work, but the extra Where clause keeps the existing filter string unchanged. The comment needs rewording so it describes the corrected behaviour.

A test should open the real prompt and answer it, since the bug is in how the answer is read. The test adds a document and a specter linked with association type 4 to revision 0, version 1. It then passes a dataset row selecting the document at INT_REV_NO 1. A timer finds the modal frmMessageDetails and clicks its "OK" button in pnlButtons. The test checks that the result is Proceed and that DOC_ID_ASSO in the row holds the specter's id. With a single association row, this pins down acceptance rather than the max-version case.